The effects-pack object (its settings, a sound that follows the sound option, and particles that fade with it) can only be built inside the TapMove scene setup. The spells and the mimic dungeon need the same effect as the root of every spell prefab, so it can't stay private to one scene file. Make this effect builder available to all scene and prefab builders, so every part of the game puts together an effect the same way.

Right now TapMove has a private static Effect(parent, name) helper. It creates an object carrying EffectSettings, an AudioSource and EffectSoundOnOff, with a "Particles" child that holds a ParticleSystem and FadeInOutParticles. TapMove uses it for the character's hidden "Hit" effect and for the HitEffect and BigHitEffect prefabs, which are kept under the inactive prefabs root. The new spell prefabs want exactly this object as their root before they add a SpellObjectDefine script and colliders. I could copy the helper into the spells file, but then two copies could drift apart. The shared Build class already holds Obj, MainCamera and Blank, so the helper belongs there as a public static Build.Effect. Inside Build it can call Obj directly.

The body and the summary stay exactly as they are. TapMove drops its private copy and calls Build.Effect at all three sites. Spell roots pass a null parent and then set their position. That should be fine, because Obj already accepts null when TapMove builds the character. A test should confirm that the TapMove effect prefabs still carry every component and the Particles child, and that a spell prefab such as Spell/FireBall has the same effect parts plus its spell script.